The gacha scene misbehaves around social-currency offers. When a server reply lacks the gacha or its unit list, the activation analytics call throws before the failure check can handle the reply. When no social single-draw offers exist, picking the fallback single draw crashes. And the multi-draw selection never considers the first offer in the list, so a player who can only afford that one gets nothing.

In the activation path, `AnalyticsManager.trackGachaActivate` runs before the success check and reads `gacha.GachaDataID`, `gacha.BannerName` and `unitList.Count` directly. The comment says failed replies are tracked too, but a reply missing the gacha or units would throw here instead of reaching the failure handling. I'll only call the tracker when both `gacha` and `unitList` are non-null. That keeps analytics for any reply that has them and lets incomplete replies fall through to the existing failure branch. The failure check itself stays as it is.

In the selection code, the fallback for `m_socialSingleGacha` indexes `socialSingleGachaList[Count - 1]`, which is out of range on an empty list. I'll also require `Count > 0`, so the slot simply stays null. The multi-draw loop runs `i >= 1`, skipping index 0 for no clear reason. Costs like [100, 500, 1000] with a balance of 150 should yield the 100 offer. I'll extend the loop to `i >= 0` and update the comment to match. Tests should cover an empty single list, a balance that covers only index 0, a balance that covers nothing (slot null), and a reply with a null gacha or null unit list that reaches the failure path without throwing.